Loading a texture from resources by file name has two problems. First, the resource category passed in is dropped, so GetResCtg returns -1 and deleting textures by category cannot target textures loaded this way. Second, when the asset is missing, the code throws and the slot is left stuck in LoadWait. Also, textures created by size leak when released. The wanted outcome: the category is recorded, a missing file leaves the slot cleanly unloaded, and size-created textures are freed when released.

The Create path that takes a file name sets m_ResCtg to -1 no matter what ctg is passed. DeleteTextureFromResCtg in the manager compares GetResCtg() with the requested category, so only -1 can ever match. Storing ctg fixes that. The manager's comment about Create always storing -1 becomes false and has to go. The same path calls Resources.Load and reads m_Tex.width right away. When the asset is missing, the load returns null, the read throws, and the slot stays in LoadWait forever. I'd rather check for null and put the slot back to NoLoad with m_ResCtg reset to -1 than catch the exception. Resetting the category keeps a failed slot from matching a category delete. I still need to check how callers handle a slot left in NoLoad after Create.

For Release, a Texture2D built by size is created in code, not owned by Resources, so dropping the reference without destroying it leaks the texture. I can tell the two kinds apart because a size-created slot probably has a null m_FileName. So Release calls Object.Destroy only when m_FileName is null and m_Tex is not null, and never destroys textures that came from Resources. I need to confirm that the size path really leaves m_FileName null. Tests should pin down three things: GetResCtg returns the passed category after a successful load; a missing file leaves the slot in NoLoad with category -1 and no exception; and a category delete removes loaded textures.